The cut parsers under GeometryParsers.Cuts no longer build against the shared geometry helpers. Calls such as the side-plane lookup and the length/width curve lookup pass their results differently from what the helpers probably expect now. The parsers need to compile again and keep their current detection behaviour.

This parser declares leftPlane, rightPlane, lengthComparer and widthComparer as null. It passes them with out to beamM.BP.FindLeftRightSidePlanesForCutPossition and CutParsingHelperUtils.GetWHCurves. It then goes ahead only when both results are non-null. The helpers probably declare these parameters as ref now, maybe because they do not assign them on every path. An out call does not match that signature. I could turn the helpers back to out, but then every failure path would have to assign null. Matching the call sites to ref keeps the "stays null if nothing found" contract. The existing null checks already rely on it.

Ref needs the arguments to be definitely assigned first. Here they already start as null, so only the call modifiers change. Other parsers need the same switch. Where a local is declared without a value, it has to start as null. Those same parsers also refer to CutPosition.No and lowercase VectorDirection members, which probably need the current names, None and Left/Right. The same goes for other helpers such as GetOpositePlane and CalculateDepthPoint. A test should check two cases. When no side planes or comparer curves are found, the parser skips the cut. When they are found, the cut is built as before.